When a paged query over several partitions goes back from an offset, a partition that is still on its first page and sorts after the others gets dropped. Its records never appear, so the returned page can be short or wrong. Every partition that can contribute should be read.

Right now, after computing `crossed`, the code passes `itrs` through `TryToExclude(itrs, offset, comparer)`. It then calls `GoBackAndRead(crossed, isSubDriver, cancellationToken)` only on the partitions that survive. The exclusion reasons that a partition whose records all sort after the offset adds nothing before it. That holds for the records before the offset. It does not hold for filling the page. Such a partition may still supply rows after the offset. Per the comment I'm adding, the later reads of next pages never take a first page, so once the partition is excluded here nothing picks it up again.

I'll drop the exclusion and run `GoBackAndRead` over all of `itrs`. That costs an extra read per partition that would have been excluded, but it is correct. Patching the later next-page logic to also handle first pages would be more invasive. I probably should check whether `TryToExclude` has other callers, or remove it if this was its only use. A test should cover two partitions where one sits on its first page and sorts entirely after the offset. It should assert that this partition's records fill the page.